The validation getters in the verification view model that check parts and service totals against the invoices, and whether PDF, XML and external service request (RSE) documents are covered, use cryptic one-letter locals such as vp, vs, n and c. In some getters `n` means a note inside a lambda and in others it means a count, which makes the rules hard to read and review. Rename these locals so each getter reads as its business rule, in the project's Portuguese naming style, with no change to what any check returns.

Each getter does a small piece of arithmetic over `this.verificacao.NotasFiscais`. The parts and services getters sum the non-zero `ValorPecas` or `ValorServicos` of the notes into `vp` or `vs`. They then check that the absolute difference from the verification's own `ValorPecas` or `ValorServicos` is at most `Tolerancia`. The PDF, XML and RSE getters count the notes into `n`, count the satisfying ones into `c`, and combine that with the matching `Exige...` flag. The logic is fine. The names are the problem.

The worst case is `n`. The lambdas in these getters use `n` as the note parameter, for example `n => n.ValorPecas`. In the document getters `n` is also an integer count. The XML getter has both meanings in one block: `Sum(n => n.ValorPecas)` first, then `int n = notas.Count` a few lines down. A reader has to stop and work out which `n` is which, and `c` gives no hint that it counts notes meeting the requirement.

I'm keeping this to renaming locals only. I could pull the repeated "count vs. satisfied count" pattern into a shared helper, or rewrite the predicates. But the RSE getter uses a different condition from the PDF and XML ones, so a shared helper would need a parameter for that and would blur the rules. The aim is readability without touching behaviour. The new names are `valorPecasDasNotas`, `valorServicosDasNotas`, `quantidadeDeNotas` and `notasAtendidas`. They match the Portuguese domain terms already used in the class, and each one says what is being summed or counted. I'll leave the lambda parameters as `n` and `nf`. Once the integer locals stop being called `n`, the lambda `n` has one meaning per getter.

The edge cases I must keep exactly as they are:
- The parts and services comparisons are inclusive (`<=`), and a null verification value is treated as zero through `GetValueOrDefault()`.
- The PDF and RSE getters return false when there are no notes, because of the `!= 0` guard.
- The XML getter returns true early when the summed parts value is zero, and otherwise counts only notes with positive `ValorPecas`.
- The RSE getter is satisfied when at least one note is covered (`> 0`), not when all are. `notasAtendidas` describes that count correctly in both forms, so the same name works everywhere.

I have to be careful not to change `c == n` or `c > 0` while renaming, and not to reorder the `&&` terms.

Nothing outside these getters should need to change. The renamed values are method-local, and the public properties keep their names and results. The Erro* properties (ErroPecas, ErroServicos, ErroPdfs, ErroXmls, ErroRSE) that probably build on these getters need no edits, though I'll glance at them for similar short names.

Tests should pin the current outputs so the rename is provably neutral:
- For parts and services: a difference exactly equal to `Tolerancia` passes, one just above fails, and a null verification value is compared as zero.
- For PDF: an empty note list returns false, all notes covered returns true, and one note missing both file and justification returns false.
- For XML: a zero parts sum returns true even when `ExigeNotaFiscalEmXml` is false, and notes with zero parts are ignored when counting coverage.
- For RSE: one covered note out of several returns true, and none covered returns false.